Several test files each carry their own copy of two small pieces of logic: reading the colour of a loaded placeholder picture and comparing two colours within a tolerance. The copies have already drifted apart. I want one shared version that every test uses, so that fixes and tolerance changes happen in one place.

Right now, three test files each do the same thing. They run a closure on the game thread through `h.run`, fetch a texture from the drawing field's `tex.getTex`, call `GetData` into a `Color` array and pick one pixel. They then compare it with a screen pixel: the summed absolute R, G and B differences must be under 12. The copies are not identical. Two pick the true centre at `t.Height / 2 * t.Width + t.Width / 2`. The one in `assertShows` uses `px[px.Length / 2]`, which for an even height lands at the left edge of a row, not the centre. It only works because placeholders are flat colours. I will standardise on the centre index.

The harness is the natural home. It already owns `run`, `game` and the reflective `get`, so it can reach the field through `get<DrawingField>("field")` without each test passing its own accessor. The tolerance check needs no game state, so I will make it a static method beside the static `get`. The harness needs the Graphics namespace. The callers can then drop their Graphics imports, and any now-unused Reflection imports. The existing screen-colour assertions should pass unchanged after switching over, and that is the check that matters.